Two transform-reading helpers in the scene code parse a Vec3F into a local variable (`tm` for translation, `scalem` for scale) and then immediately return it. Those temporaries add clutter without meaning. Tidy both so the parsed value is returned directly, with behaviour unchanged.

In the translation helper, the node's InnerText has its spaces replaced with commas, and the result is passed to Belravel.Atf.VectorMath.Vec3F.Parse. That value goes into `tm`, which is returned on the very next line. The scale helper does the same with `scalem`. Neither variable is read anywhere else, so each is just an extra name between the parse and the return. I'll return the Parse result directly in both places. The string-building step stays as a named local, `translateTransform` or `scaleTransform`, because the comments above it explain the space-to-comma conversion, and that is worth keeping readable.

Nothing else changes. The return type is the same, so callers are unaffected, and any parse failure or exception behaves exactly as before. Tests don't need anything new. The existing checks, if any, that "1 2 3" becomes (1,2,3) and "2 2 2" becomes a (2,2,2) scale should still pass unchanged.